When a file is sent with result-waiting on and the send fails early (for example, the file cannot be read), the caller gets the opponent's receive status instead of the real error. The actual failure, such as FileAccessError, should be what comes back.

In the two file-send paths, after the locked section ends, the code checks only bResultWait before looking at QueryResult.bFileRecvResult. If that flag is false, it sets retSendRecv to OppoentRecvNG, and the branch probably also sets a success value otherwise. This runs even when retSendRecv already holds an error from earlier in the method, so a local failure is overwritten by whatever the last query result says. That result may be stale or from an earlier transfer. The fix is to consult the opponent's result only when nothing has failed yet, meaning retSendRecv is still eFileSendRecvResult.None.

Both methods share this pattern, so both get the same guard. I need to confirm that None is the initial value of retSendRecv in each method. A test should call SendCustomFile on a missing file with waiting enabled and expect FileAccessError, and a normal waited send should still return SendSuccess.